Two problems show up in the crash reporter's background work. The four jobs start together and nothing is awaited, and the cleanup job deletes every file in the local cache root except those named after the last or current session. That includes lock files that crash-log processing may still be holding at that moment. Separately, when a log is split into compressed chunks, a chunk left over from an earlier run with the same name gets appended to instead of started fresh, so uploads can carry stale data. Lock files must survive cleanup, and each run's chunks must contain only that run's data.

StartBackGroundTask launches the jobs fire-and-forget, so ProcessCrashLogs and DeleteOldCustomFiles run against LocalCacheFolder at the same time. In DeleteOldCustomFiles, the loop skips a file only when its name without extension equals currentSessionId or sessionId. Everything else is deleted with PermanentDelete, and that includes lock files. If cleanup reaches a lock that ProcessCrashLogs created, the lock disappears underneath it. Ordering the tasks or awaiting one before the other would change the overall startup behaviour. The narrower fix is to have cleanup leave lock files alone. I'll identify them by checking whether item.Name ends with the lock extension from Constant.CrashLogFileDictionary[Constant.CrashLogFile.CRLockFileExtension], since the dictionary already names that extension. Lock files from old sessions will then no longer be removed by this loop. I still need to check whether ProcessCrashLogs cleans up its own locks or whether they could pile up. The EndsWith comparison is culture-sensitive and case-sensitive, so it depends on locks always being written with exactly that extension. I also need to update the summary comment on StartBackGroundTask, which currently says cleanup deletes every file except the session-named ones.

In the compression loop, the chunk name comes from FileUtils.CreateCompressedFileName(uniqueName, number, 0). It is opened with OpenIfExists both for the current chunk and for the next chunk after the 7 MB rollover. That is what lets each 1 MB read append to the same chunk. It also means a chunk file with the same name left behind by an interrupted earlier run gets new data appended to old. The size check then sees the leftover size, so the rollover comes early, and the upload contains stale bytes.

The fix is to replace on first use within this run and append afterwards. On the first pass tempread is probably still 0, so that open uses ReplaceExisting. Later passes keep OpenIfExists to append. A chunk opened because of a rollover is always new to this run, so it always uses ReplaceExisting. I need to confirm that tempread really is 0 only before the first write. If it is reset elsewhere, the first chunk could be truncated midway.

Tests should cover two cases. First, compressing the same file twice with the same uniqueName should yield chunks whose contents and sizes reflect only the second run, including the chunks after a rollover. Second, a cleanup pass with a lock file in the cache root should leave that lock file in place while still deleting the other files that are not named after a session.